Turning sound effects off still lets the click of that same tap be heard, because the click sound starts a frame later, after effects are already off. Effects should stay silent as soon as the toggle turns them off. Also, opening the ranking from the game-over window and coming back should show the game-over window again. The menu tests should cover both.

The button click sound is probably spawned through SoundManager.main.PlayClick as a PlayAudioClip object marked sfx with playOnStart set. Its Start sets up the source and, when playOnStart is set, calls Play without looking at whether effects are enabled. The toggle's click is requested in the same frame that SfxButtonTap clears sfxEnabled. So a check made only when the sound is requested would still pass. The sound starts on the next frame, after the setting has changed. I will put the check where playback actually begins: in Start, an sfx clip plays only while UIManager.instant.sfxEnabled is true. Clips that are not sfx, and music, behave as before.

The existing test pressed both toggles and let time run, which never caught this. I will call PlayClick and SfxButtonTap directly in one frame, then turn music off and run. The test then asserts that no PlayAudioClip with sfx is playing, and that both prefs end up at zero. For the game-over flow, I will add a check to the lose-window test: showRankingWindow followed by showReviveWindow must render GAME OVER again. The routing behind that return probably needs a look elsewhere.